The SDAC record set and updater classes declare their own InternalAppend, InternalUpdate, InternalDelete, Reopen, SortItems, NeedReturnParams, Destroy and similar methods as new virtual members instead of overriding the shared DAC base classes. The base code calls its own versions, so SDAC behaviour is silently skipped: IRowsetUpdate-based inserts, updates and deletes, DML-refresh return parameters, script-processor cleanup. The shared DAC code also carries stray copies of some members that get in the way. SDAC's versions should take effect wherever the base classes dispatch to them, and the projects should build cleanly.

In this DAC file the record-list class declares InternalAppend, InternalUpdate and InternalDelete as protected internal virtual. The SDAC subclass declares methods with the same names as protected virtual, so they hide rather than override. When the base record set appends, updates or deletes through its own virtual calls, the SDAC code that writes through FIRowsetUpdate and bumps FRecordCount never runs. I want the SDAC side to use override. For that to compile, the base access has to be exactly what an override in the other code can match. The SDAC versions are plain protected, so I make the base methods protected virtual rather than widening the SDAC side. Narrowing this way means any non-derived caller in the DAC code that reaches InternalAppend, InternalUpdate or InternalDelete through the internal access would stop compiling. I still need to search for such callers.

The same fix runs through other SDAC members: Reopen, SetIndexFieldNames, CreateComplexField, SortItems, Destroy, UseParamType, NeedReturnParams, SavepointAllowed, AssembleSB, GenerateRefreshSQLSelectPart. Several of those need a base member to override. Here I drop the TDAScriptProcessor.Destroy, TDADataSetUpdater.NeedReturnParams and GenerateIndexName bodies, plus the odd nested class under TDataTypesMap whose GetFieldType only creates a new TDataTypesMap and forwards to it. These classes are partial, so the real virtual definitions probably live in another part. That needs confirming for each one, or the SDAC overrides, including base.NeedReturnParams(), will have nothing to bind to.

Tests should check that an SDAC dataset with an updatable rowset routes insert, edit and delete through the SDAC methods, and that the record count moves on append. NeedReturnParams should report true when DML refresh is on even if ReturnParams is off. Destroy on the SDAC script processor should still free what the base freed.